When a PDF download fails or is cancelled, the note is still marked as downloaded and pointed at a local file that is missing or only partly written. The next click then tries to open a broken file and never retries the download. A failed download should leave the note ready to download again, with no leftover partial file.

In Pdf_Downloader_DownloadFileCompleted I currently set currentNote.State to 2 and overwrite currentNote.File_Url with the local pdficons path, no matter what the event args report. State 2 tells the next Note_Click to open the viewer. So an error or cancellation in AsyncCompletedEventArgs still produces a "downloaded" note that points at a broken or empty file, and the user can't get a retry. The fix is to check e.Error and e.Cancelled. On success I keep today's behaviour. On failure I set State to 0 and leave File_Url alone, so it still holds the web address, and I delete the file at the built path so nothing partial is left behind.

File.Delete does nothing if the file doesn't exist, which covers a download that never created anything. It could still throw if the file is locked, which I should keep in mind. The rest of the handler, including the removal from notesList, keeps running in both cases. A test should check that a failed or cancelled completion leaves State 0 with the original URL and no file on disk, and that a successful one gives State 2 and the local path.